On the voice settings form, ticking the informant checkbox turns the informant on for the current session only. The choice is never saved, so the next time inPhoto starts the informant comes back in its old state and the user has to tick it again. The checkbox should be remembered in the voice settings and read back at startup. A test should prove that the choice survives the form being closed and the settings being reloaded. The existing test for the link that opens the speech control panel needs to keep passing alongside it.

Right now the `enabled` checkbox only has a `CheckedChanged` handler that sets `Informant.Enabled`. Nothing writes the value to `Settings.Default`, so it is lost when inPhoto exits. The other form options already go through `SettingsBinder`, so the smallest fix is to bind `Checked` to a voice setting with `AddBinging`, the same way. Adding my own save call in the handler would work too, but it would duplicate what the binder already does. I still need to check that the setting exists in the voice settings with a default, and that the binder writes the value out on its own. The test only passes if the value reaches disk before `Reload`.

I am folding this check into the control panel link test because it already opens the form in a clean state. `Store(false, 0, 0)` and `NewListener()` run first. In the test I tick the box, let the `using` block dispose the form, then call `Settings.Default.Reload()` and assert the value is true. That pins down that the value is persisted, not just held in memory. It probably also relies on `Store(false, …)` leaving the informant off, which I should confirm, so that the assertion sees a real change.

The link half of that test is fragile today. At runtime it writes a shell script into a shared temp folder, runs `chmod` on it, and deletes the old record before each run. I would rather put a committed `control` stub under stubs/bin, next to the test data, that prints `[control] open panel: speech`. The stub writes to inherited standard output, so I redirect file descriptor 1 to a temp file using `dup` and `dup2` from libc just around the click. I restore the original descriptor in a `finally` so later output is not swallowed. The `DllImport` needs `System.Runtime.InteropServices`.

One edge case: `GetTempFileName` creates the file straight away. The wait loop therefore has to poll for a non-zero length instead of the file existing, still up to 50 tries of 100 ms. The assertion then compares the trimmed output to the exact line the stub prints.